In FileFormatEnum, the DBB value is described as "binary file (*.dsb)", the same text as DSB. Any lookup by description therefore resolves to DSB, and DBB can never be picked that way. DBB should have its own description naming the .dbb extension, so that a lookup returns DBB.

FileFormatEnum uses EnumDescriptionConverter as its TypeConverter, so each value is shown and parsed through its Description text. DBB carries "binary file (*.dsb)". The summary comment says DSB has the same text. Turning that string back into a value returns whichever of the two comes first in the enum. That means DBB is shadowed and also shows the wrong file extension to users. The cause is a copy-paste slip in the attribute, not anything in the converter. I considered making the converter handle duplicate descriptions, but that only papers over bad data.

The fix is to change DBB's description to "binary file (*.dbb)". The summary comment now has to state that each value has its own description. Anything that matches on the old text, such as file dialog filters or saved settings, probably needs a check. A test should round-trip every FileFormatEnum value through the converter and also assert that all descriptions are unique.